The volume slider handlers in GameSettingUI name their float parameter `arg0`, which hides the fact that it is the new volume level. The handlers should be easier to read so the settings code says plainly what value flows into AudioManager. Behaviour must stay exactly the same.

Right now OnPlayerAudioChanged, OnBGAudioSliderChanged and SeteffectMusic each take a float called `arg0`. That is the generic placeholder name an IDE produces when it generates a listener stub. The value is the slider's new position, and it gets written straight into AudioManager.BGaudioVolume or AudioManager.audioVolume. For the background track it is also passed to AudioManager.SetBGAudio. Calling the parameter `volume` makes that flow obvious. The comments already explain the difference: background volume is applied at once, while effect volume is only stored and read the next time a sound plays.

This is a rename of a local parameter only, so nothing changes at runtime. The listener registrations on the sliders, including the RemoveListener for playerAudioSlider, depend on the delegate signature and not on the parameter name, so they keep working. No callers need to change. I'm leaving the SeteffectMusic method name and the debug log alone to keep the change small. A test only needs to confirm that moving each slider still updates the matching AudioManager field.